The sortie map's fleet management panel has no real formation behind it. The player and enemy slot arrays on the panel are given a size, but nothing builds actual slot objects for them, and the player's slots cannot be clicked. Opening the panel before attacking, clicking a formation place, or backing out of the panel therefore cannot be exercised the way the game does it. The panel should carry a full player formation and a full enemy formation, one place per row-and-column cell. Each place should show through an image and a canvas group. Clicking a player place should go through the panel's usual slot-click handling.

Right now the scene setup only registers lengths for CombinedExploreFleetManagement.playerSlots and enemySlots in EngineRuntime.ArrayLengths, both CombatState.MAX_ROW * CombatState.MAX_COL. As far as I can tell that only sizes the arrays. The entries probably never become real FleetManageShipIcon objects in the panel's hierarchy, and nothing wires a click on a player slot. Any code that walks the slots when the panel is shown, or that reacts to a formation click, has nothing real to act on. I want the back-key test, which selects a marker, calls ShowFleetManage and then presses Escape, to pass through the panel as it really works.

So I'll stop relying on the length table for these two arrays and build them myself in the fleet section. Under fleet.mainPanel I create a "Formation" child and an "EnemyFormation" child. Then I allocate both arrays at MAX_ROW * MAX_COL and fill each index with a "Slot" + i child. Making the objects directly is better than keeping the length entries and patching the contents afterwards, because it states the hierarchy plainly and keeps the two arrays the same length. A small helper makes one slot: it adds an Image and a CanvasGroup and then the FleetManageShipIcon, since the icon probably expects to find those on its object.

Only player slots get a Button, and its listener calls fleet.FormationSlotClick with that slot. The enemy formation is display-only. One detail to get right is the lambda: it must capture a per-iteration local rather than index the array with i. Otherwise every click could resolve to the wrong slot, or to an index past the end once the loop has finished. The length-table lines for the two arrays have to go so there is only one source of truth. Whether FleetManageShipIcon needs more children, such as a portrait or a level label, still needs a look.

Tests should pin down a few things. Showing the fleet panel and closing it with Escape should leave no exceptions behind. The panel should report inactive after the first Escape. Clicking a player slot should reach FormationSlotClick for that exact slot.